The bonus-game code is hard to read because of misleading names and dead assignments. In the bubble spawner, the cap on live bubbles is named as if it were a distance. Coroutine handles are also stored in locals that nothing reads, and `Instantiate` results carry redundant casts. The cleanup should make the intent obvious without changing gameplay: same cap, same spawn timing, same bubbles.

In BubbleSpawner, `Spawn` loops forever. Each pass checks `BubbleBonusController.instance.bubbleList.Count < longestDistance`, and if that holds it spawns a random batch. `longestDistance` is 200 and sits next to `shortestDistance`, which reads like a spacing rule. What it actually does is cap how many bubbles can exist at once. I'll rename it `maxBubbleCount` and keep the value at 200 and the strict less-than, so the threshold behaves exactly as before. I'm leaving `shortestDistance` alone because it does look like a real distance; that still needs a look where it is used.

`StartSpawning` and `BeginSpawn` both assign `StartCoroutine(Spawn())` to a `timer` local that is never read. Nothing stops the coroutine through that handle, so I'll just make the call and drop the local. The `(GameObject)` cast on `Instantiate` is unnecessary because the generic overload already returns the prefab's type.

The same kind of cleanup goes into the vault coin spawner, BubbleHandler's constants, and the combo counters in BubbleBonusController, so the naming stays consistent across these files. Any other references to the renamed constant probably need checking too. Nothing here should change behavior. A test worth pinning: with 199 bubbles in the list a batch still spawns, and with 200 none does.